The plug-in test classes all share one live player, so state left by one test (class, open panels, active hall or trial, form, items, eitr, cooldowns, stray creatures, damage) leaks into the next. Results then depend on test order. Every test should start from a clean, known character so the suite is reliable.

The Hall tests, like the other test classes in the "Plug-in" collection, read Boot.Instance.Player and assume a pristine character. Nothing resets it between tests, so whatever a previous test did carries over. One Hall test even asserts that eitr is exactly 0 before pressing a locked spell key. That only holds if no earlier test left eitr on the player, and the test really just needs an empty pool. I'm giving every test class a common base whose constructor resets the player. Per-class cleanup would duplicate the same list of steps everywhere. xUnit builds a new instance per test, so a constructor reset runs before each test. The reset has to close the talent and class panels, abort the training hall and trial, leave any shapeshift form, clear class, custom data, cooldowns, inventory, food and effects, destroy other characters, move the player to the origin, and then restore health and stamina.

With the reset in place, the eitr test should drain the pool itself with UseEitr(GetEitr()) and stop asserting it was already zero. The wave test can also wear the player down across ten waves, so I heal to full after each wave. That keeps a low-health carry-over from killing the player before the test reaches its assertion of 10 waves. The other test classes switch to the same base. The classes that also implement IDisposable keep their Dispose.